The company-store service interface is gaining members for three operations: loading the installed store's company and store ids into application settings, getting the current store's company, and getting the store's address on one line. Once it does, the messaging scheduler tests no longer compile. Their stub of that interface has to satisfy the widened contract so the suite builds and runs again.

The messaging scheduler tests have a small stub of the company-store service. It returns a fixed CompanyStoreModel from GetCompanyStoreDetails (StoreId 4, "Acme", "North", API enabled) and a leaner one from GetCompanyStore. That is all the scheduler under test needs. The interface is growing by SetCompanyStoreAppSettings, GetCompany (returning the TALLARIO.DataLayer Company entity) and GetCompanyStoreAddress. Every implementer must provide those members, so the stub stops compiling.

I give each new member a body that throws NotSupportedException. I avoid returning harmless defaults on purpose. The scheduler probably never calls these members, and if it ever does, the test should fail loudly so the fake can be filled in deliberately. I fully qualify the Company type in the stub instead of adding a using to the test file. That keeps the fix local and avoids possible name clashes there. No new test is needed: the existing scheduler tests should still pass with the two original methods' values unchanged. Any other implementers or fakes of this interface still need a look.